The night-chase code for the zoo's loose cats, and nearby code for the APEX truck dressing and the player-motor lookups, is full of explicit casts to Object, or to Component, before null checks, comparisons and member access. They make simple conditions hard to read, and they suggest a special meaning that they do not have. I want these conditions written as plain null checks and plain member access. Behaviour must stay exactly the same, including how destroyed-but-still-referenced cats, nets, ships and lamps are treated, so that later work on the chase is easier to read and review.

Almost every null check in the night-chase code casts to Object first: _nightRoot, the residents, each rig's cage, the cats list, the _letOut set, the grab and ship of each Lifted entry, each Prowler's cat and grab, the captured cat and grab in LeaveUnseen's delegates, both Gone overloads, the _lifts sweep, the leash distance loop, and _gun in HandDarts. The cast is there to force Unity's overloaded equality, which treats a destroyed object as null. But each of these values already has a static type derived from UnityEngine.Object (components such as SwingBigCat, SwingAnimalCatch, Transform, or SwingGunner, or a GameObject). So the compiler already picks Unity's operator for a plain `== null` or `!= null`. The casts add noise and change nothing.

The fix is to drop the casts and leave every condition as it is. I do not want to swap in `is null`, `?.`, or `??`. Those skip Unity's operator and would start treating destroyed cats and nets as live, which is the exact bug the old casts seem to guard against. Plain equality keeps the fake-null handling. Where the code already relies on implicit bool, as with `if (Hero)`, I leave it alone. The Object.Destroy call in Gone stays as it is. There Object names the class and is not a cast.

The edge cases all come from destroyed objects. A Prowler whose cat has been destroyed must still count as having no cat, so EndNight strikes it at once whatever the mode. It must also be skipped by the leash distance, which returns 0 when no cat is out. The _lifts sweep must still drop entries whose grab has been destroyed. The two delegates in LeaveUnseen capture cat and grab, and they run later, when either may be gone. Their checks must keep going through Unity's operator, and they do so because the captured variables keep their component types. The only real risk is a field declared as an interface or as plain object. For that kind of field the cast did matter, and removing it would quietly fall back to reference equality. Before I remove each cast, I need to confirm that field's declared type. Probably every one is a component, but cage and ship are worth a closer look.

The same cleanup belongs in the rig-checking code next door. Stands checks truck.root, cage and cat, and it compares the cage's Cat with the rig's cat. That comparison has a cast on both sides. Without the casts it still uses Unity's operator only if both sides have Unity object types, so I need to confirm the declared type of Cat. The dressing, door and lamp helpers have the same pattern on truck.root, _apexLamp and _apexWood. Elsewhere the player-motor lookups cast _motor to Component just to reach transform or GetComponent. SwingPlayerMotor is already a component, so those casts go too.

Nothing about control flow, ordering or side effects changes. The countdown removal loop, the index pairing of cats with _night, the _putAway guard and the staging call all stay exactly as they are. This is purely a readability change and should compile to the same equality calls.

A test should pin down the fake-null behaviour rather than the syntax. Destroy a prowler's cat, then end the night without the at-once flag, and check that the wrap and grab are struck straight away. Destroy a lifted grab, step once, and check that the entry is gone from _lifts. Destroy every chasing cat and check that the leash distance comes back as 0. Give Stands a rig whose cage holds a different cat and check that it returns false.